Path conversion mishandles two cases. A bracketed, quoted member name such as ['some name'] after an element is read as an ordinary bracket, not as a child name. A path whose first element merely starts with "json" (for example "jsonData") never gets the "/json" root prefix. Both produce wrong lookups.

Right now, in STATE_ELEMENT, any '[' moves to STATE_BRACKET_CLOSE, which probably treats the contents as an index or predicate. So ['name'] never becomes a named segment. I want to look ahead with moreChars and ch2. When '[' is followed directly by a single quote, I switch to STATE_BRACKETED_QUOTE, write a '/' through sb.oS (the name is unclear, but it appends to the builder), and step i past the quote. The quoted text then becomes its own path segment. A plain '[' keeps its current route. I still need to check that STATE_BRACKETED_QUOTE handles the closing "']" and any escaped quotes inside the name.

The prefix check lower-cases the path and tests StartsWith("/json"). That also matches "/jsonData" or "/jsonx", so those paths are left without the root. I only want to skip the prefix when the first segment really is json. That means the whole path equals "/json", or it starts with "/json/" or "/json[". Tests should cover: ['a b'] after an element turning into a child segment; a plain [0] behaving as before; "/JSON/x" and "/json[1]" left unprefixed; and "/jsonData" getting the prefix.